In the Leistung2 personnel-cost model, the average personnel cost comes out wrong. The current fiscal year a caller passes in is ignored in favour of the target year, and the already valorised salary is scaled a second time. The figures shown to users should reflect a single valorisation based on the correct years.

The Leistung2 constructor takes both laufendesFinanzjahr and jahr. It forwards jahr to the base constructor in the position meant for the running fiscal year, so the base class never sees the real current fiscal year. Anything it derives from that year, probably the valorisation span, starts from the wrong point. Separately, the row handler computes valorisiertesGehalt, writes it into the Gehalt column, and then sets DurchschnittlicherPersonalaufwand to that salary multiplied again by Wertebereichslisten.GetValorisierungsfaktor(Jahr). Because the name says the salary is already valorised, the extra factor looks like double valorisation.

I pass laufendesFinanzjahr through to the base constructor and store valorisiertesGehalt directly in the average-cost column, the same value the Gehalt column already gets. I could have kept the factor and fed it the unvalorised salary, but that would leave two places doing valorisation. One thing still needs checking: whether other subclasses pass their year arguments to the base constructor the same way. A test should build a Leistung2 with laufendesFinanzjahr different from jahr and assert that DurchschnittlicherPersonalaufwand equals the valorised salary in the Gehalt column.